Nothing currently checks what happens when a user opens the Invoices screen, searches up the invoice for a sales order and clicks Save. We want it pinned down that this save completes without any message box and stores the invoice with a subtotal equal to what its line items bill. A silent zero or stale subtotal would misstate what the customer is charged.

The fixture already drives real screens against a fake data store: m_oData holds SalesOrders, Invoices and records what gets persisted, and MessageBoxCloser.Answer runs an action while collecting the text of any dialogs that appear. Neighbouring tests use this to check returns and moves. Invoice saving has no such coverage, so a regression in how the subtotal is worked out on save could go unnoticed. I want to exercise the path a user takes: open "Invoicing/Invoices", let invoiceSearchControl1 run its search to load the invoice, then press btnSave on adddelToolbar. I am avoiding a direct call to a save routine because the screen's own load-and-save flow is what needs checking, and it probably does work the bare data layer does not.

The setup is a SalesOrder "SO-7" and one invoice tied to it by QuoteID. The invoice has a single LIOrder line with quantity 2, all shipped, dealer price 50 and extended price 100, so the expected subtotal is plainly 100. Any dialog is answered OK so the test cannot hang. The assertions are that no message text was collected at all, and that SavedInvoices holds exactly one invoice whose SubTotal is 100. Single() also catches a save that happens twice. No production code should need to change for this.